The music-switching code in SoundSystem names its AudioClip parameter `cl` in both PlayBackGround and MusicSwap. The name is terse and unclear to readers. Give the parameter a descriptive name without changing how background music is swapped.

PlayBackGround takes an AudioClip called `cl`. It returns early if the audio source's clip is already that clip, or if a swap is already running in `_musicSwap`. Otherwise it starts the MusicSwap coroutine, which fades the volume down in steps of 0.03, assigns the clip, plays it, and fades back up. The only problem is the abbreviated name `cl`, which says nothing at a glance. I'm renaming it to `clip` in both methods and at every use: the equality check, the coroutine call, and the assignment to `audioSource.clip`.

The same kind of cleanup is going through other classes, such as `selfTrans` to `parentTrans` and `it` to `fastSlot`. Here I'm keeping to the name only. Behaviour stays identical, including the muted-volume early exit, whose comment I'm leaving as it is.

Callers pass the clip by position, so nothing else needs to change. I'm not adding a test. The existing music swapping should just still work after a recompile.